When downloading firmware with "write serial number" enabled, the operation page does not keep the serial number that the download advanced to. After a successful run, the serial number box still holds the old value, so the next download writes the same number again. Each download should start from the number the previous one stepped to.

Right now the progress form shows the success message once the operation finishes and stores nothing about the serial number. The CDownload operation advances m_Parameters.m_uiSNNumber by the step while it runs. That value is lost when the page comes back, so textBox_SNNum shows the starting number again. I am persisting it through CConfig.SetDownloadSNLastNum in hex on the success path, restricted to CDownload, just before the success message box. I chose a config setting over reaching back into the operation page from the progress form. The page probably already reloads its SN field from that setting when it is recreated, but I still need to check that, and also how a failed run should treat the number.

The test drives a download with SN address 0800F000, step 3 and start 1234ABCD. It runs the progress page's Load by hand and pumps events until the child form is no longer PROGRESS. It then asserts that the operation page's textBox_SNNum reads "1234ABD0". That pins down the hex formatting, the uppercase digits and the round trip into the next page. The SPIM type-size fix elsewhere is unrelated to this.